Several session flows in the client misbehave and are not covered by tests. When the same account logs in elsewhere while the player sits in the lobby, the session should end cleanly: the login screen comes back with the retry alert and no lobby behind it. The same should hold inside a game, and the player should be able to log in again and reopen a game. Logging out must return to a bare login, with no header and no lobby, and the next account to log in should see only its own games. Also, the signup form should open without the calendar's date button showing.

Today the test for the server stopping a session only covers one case. It opens TC1 directly, connects a second SmartFox client with the same user, password and the "Casino" zone, disconnects it, and checks that "== Login" and "== RetryPanel" are on screen. It never tries the lobby, never checks that the lobby is gone, and never logs back in afterwards. Logout is not exercised at all. So a stale lobby or header left under the login screen, or a second account inheriting the first account's game list, would go unnoticed.

I pull the second-client logic out into a static helper, LogInElsewhere, and add a check that "== Lobby" is no longer on screen. Then one test can run the helper twice. The first call happens right after w.Login(). Next the test dismisses the alert with OkButton, logs in again, waits for the lobby, opens TC1 and waits for the game header's GameID. Then it calls the helper a second time and asserts that w.Errors() is empty. A single test that chains lobby, relogin and game catches state that leaks from one session into the next, which two separate fresh worlds would hide. A new logout test uses the "limited" user, clicks LogoutButton, and asserts that the login shows with no "== Header" and no "== Lobby". It then logs in as "poor" and expects the buttons TC1 DC1 STW1 JJ1 SC1 FC1 RT1. That pins down that the game list is rebuilt for each account and not kept from the previous one.

The signup test gets an extra assertion that Canvas/Signup/Calendar/DateButton is absent once the form opens. The client code behind all of this needs a look and probably needs fixes to pass. The disconnect handler has to tear down the lobby and header, logout has to clear them, and the lobby's game buttons have to be rebuilt per login.